Right now, building the settings at start schedules nothing. A user without a licence key therefore gets no daily background scan until they save a schedule on the settings page. Unregistered users should get the daily scan as soon as the settings are built, with no message box shown. Users who have a key should not get it.

InitializeSettings currently only touches the singletons: ScanAreas, ScheduleType, DateAndTime, DaysOfTheWeek and GeneralSettings. Its comment says nothing is scheduled there, and the stored date and time are applied only when the page saves a schedule. So an unregistered user has no daily task until they open the page and save. I want InitializeSettings to ask ScanScheduler for the daily task. I pass it the DateAndTime instance and whether GeneralSettings' RegistrationKey is empty. With a key, the daily task is removed. Registering removes it too, in ApplyRegisteredUserSettings, which I still need to look at. I'm doing this at init rather than waiting for a save, because no save may ever come.

The existing test asserts that no tasks file exists after InitializeSettings, and that has to change. Starting with no key, it should now pin three things: the DailyScan task exists with arguments "-dailyScan", ScheduledScan is still absent, and no boxes are shown. After that, the rest of the test should still see the bad-date flow create and then remove the scheduled scan.